Several automation command handlers carry casts that do nothing, such as casting a value to the type it already has. They add noise and suggest conversions that are not happening. Clean them up so the handlers read plainly, with results unchanged.

Two handlers in this file still hold such casts. The chest-naming command casts ChestNames.NameOf(zdo) to string. The fatigue-curve command casts each SpawnerFatigue.Curve(j, free) value to float. These casts look like they are there to force a type, but I expect both methods already return exactly those types. If so, the casts change nothing: the anonymous result keeps the same member types and serializes the same. The same cleanup is going into other automation files, where redundant casts to long, float, Player and string are coming out.

Before dropping each cast I have to confirm the return type. If Curve returns double, the cast turns the array into float[], and removing it would change the output. If NameOf returned something other than string, removing the cast would change how name serializes. If both types match, no behaviour changes. A test should pin that the name and curve responses keep the same values and JSON types.